The Distribution Artist options dialog no longer builds against the current shared libraries. It still uses member names for the curve-format enum, the percent-support option on the maximum-value text field, and the string-server type that those libraries no longer expose under those names. Neighbouring dialogs and the Distribution Artist window are being moved to the current names at the same time. The dialog needs to use the current names so the project compiles. It should still offer the five curve formats the window supports, reject percent input in the Maximum field, and show the same date-range validation message.

Today the constructor fills PalEnumDistributionFormat with five values built from ArtistCurveFormat members: ProbabilityDensityFunction, LogProbabilityDensityFunction, CumulativeDistributionFunction, LogCumulativeDistributionFunction and ExceedanceProbability. The numeric branch sets up PalTextMaximum with TextManagerPercentSupport.None. The date-range check in validation declares its string server as LocalizedStringServer. None of these match the names the libraries use now. In the window, the format menu is being built from Histogram, Cumul, General and Discrete, and the window's InteractionState values are moving to BlankDrawing and CompletedDrawing. So the enum surface has changed, and this dialog has to follow it.

I'm keeping the behaviour and only changing the names. For the format list I'll pass General, Histogram, Cumul, Discrete and CumulD. The window comment says GraphTypeSVGImage throws for any format other than the five listed. That means the dialog should offer exactly the formats the window can show, and probably no others. I'll check the window's full list against these five before I'm done. I'm not assuming the old and new members line up one to one in the order I pass them. The labels still come from EnumText.ArtistCurveFormat, so each label follows whatever value it belongs to. For the Maximum field, DisallowPercent looks like the current way to say "no percent support", which is what None meant. I should confirm that in the TextManager code rather than trust the name. StringServer replaces LocalizedStringServer as the type returned by Context.CreateStringServer, and the ResourceString call and its arguments stay as they are.

The date branch, the Minimum field setup and the NumberOfPoints limit of 1 to 100 need no change. A rename is easy to miss elsewhere, so after this I'll search the project for any leftover uses of the old ArtistCurveFormat, TextManagerPercentSupport and LocalizedStringServer names. Any code that saves the selected format probably stores the integer value. If the underlying values changed along with the names, saved settings could map to a different format, so that is worth checking too.

Tests should check four things. The format combo lists exactly the five formats the window's GraphTypeSVGImage accepts, and every one gets a non-empty label. The numeric Maximum field rejects percent input. Minimum and maximum dates that produce a zero step still show the "ShouldBeGreaterThanField_WithValidationNames" message, and validation returns False.